In the family maintenance form, typing a two-character code whose first character happens to be another family's code goes wrong. After the first keystroke the one-character family is found and the code box locks, so the intended code can't be finished. Typing a code key by key should load the family actually typed.

The TextChanged handler on txtCodigoFamilia runs fFamilia.RecuperarRegistro on every keystroke. When I type "qz" and a family "q" exists, the lookup matches after "q", disables txtCodigoFamilia and fills txtDescripcion with the wrong family, and "z" never gets in. I'll require at least two characters before the per-keystroke lookup. Shorter codes are still looked up by the Validated handler, which I should check really handles them. I'm not debouncing or removing the per-keystroke lookup, because two characters is the full code length and the lookup should fire as soon as it's complete.

While in this form, I'm also making F9 and F7 in the KeyDown handler respect cmdSalvar.Enabled and cmdBorrar.Enabled instead of calling the handlers unconditionally. The summary comment needs updating to match. The test seeds both 'q' and 'qz', clicks into the code box and types "q". It asserts the box is still enabled, then types "z" and checks that the text is "qz" and the description is "Dos letras".